The admin bid edit page has several problems. The admin session check only happens on the first load, so postbacks such as deleting or updating a bid still run after the session has expired. When the bids grid is paged, deleting a row on any page after the first reads the bid amount from the wrong row of the cached auction data. That wrong amount goes into the delete request and the admin audit trail. Delete and update failures are also swallowed silently, so the admin never learns that nothing happened. We want correct amounts, consistent session enforcement, and visible error feedback.

Right now Page_Load checks Session["adminid"] only inside the !IsPostBack branch. The first request redirects to adminlogout.aspx when the session is gone, but every postback skips the check. So the row-deleting and row-updating handlers can run with no admin session. The delete handler later calls Session["adminid"].ToString() for the audit record, so in that case it probably throws. The empty catch then hides the exception. I'll move the session check above the IsPostBack test so it guards every request, and leave SetupPage() as the only thing gated on the first load.

The amount bug comes from indexing. In the delete handler, e.RowIndex is the row's position on the current grid page. That index is used directly against the DataTable stored in Session["auctiondata"], which presumably holds every bid, not only the visible page. On page two and later, dt.Rows[e.RowIndex] points at a bid from the first page. The bid id comes from gvBidEdit.DataKeys, which is per-page and correct, so the id and amount sent to DelBidAmount don't match. The same wrong amount is written into objAdmintackTrack.Flag and Pagefrom. I'll compute one data row index, PageIndex * PageSize + e.RowIndex when AllowPaging is on and plain e.RowIndex otherwise, and use it for all three lookups. Another option is to add BidAmount to DataKeyNames. That would need markup changes and possibly changes in how the grid is bound, so I'm keeping the fix inside this file. One thing still needs checking: the grid should bind directly from that session table in the same order, with no sorting or filtering between them. Otherwise the offset math is still wrong.

For the two catch blocks, I'll register a startup alert through ScriptManager.RegisterStartupScript. Delete failures get a generic message. Update failures tell the admin to check the amount, since a bad decimal is the likely cause. Neither message exposes exception details. Both calls use the key "Alert", which matches the existing pattern.

Tests should cover a few things. Deleting a bid on page two or later must send, and log, that row's own amount. Deleting on page one must behave as before. A postback after the session expires must redirect to logout. Failed deletes and failed updates must show their alerts instead of failing silently.